Util.Round does not give back the value a float setting stands for. A grid of 0.5 comes out as 0, and 0.1f comes out as 0. Settings values should round to the decimal they were entered as, without float noise, so values derived from them are correct.

Today Util.Round(double) calls Math.Round(v), which rounds to a whole number with banker's rounding. A float setting widened to double, such as 0.1f, carries binary noise, and the callers want that noise removed. Instead they get an integer: 0.1f becomes 0, and 0.5f becomes 0 because midpoints go to the even neighbour. I will make the one-argument overload round to six decimals. Six is about the precision a float can honestly carry for small values, so 0.0254f comes back as 0.0254.

Whole-number rounding still has RoundToInt and Round(v, digits). Any caller that relied on Round(v) returning an integral double probably needs a look and should move to one of those. The limit is that for larger magnitudes a float's noise sits above the sixth decimal, so it is not fully cleaned there. A test should pin 0.5f, 0.1f and 0.0254f to their exact doubles.